Several tests copy the same three-line setup that gives the debrief page the menus' game state, as its prefab has it. A new run test needs that setup as well. It should live in one place that every launch test can share, so the copies cannot drift apart.

Today a mission test, the debrief tests' RunToTheDebrief and a shop test each do the same thing by hand. They fetch UI.GetPage("debrief", true), add a UIReactionGameState to it, and set its trigger to ReactionTrigger.ShowHide and its state to GameState.Generic. Two of the copies carry the same comment explaining why. I am about to write a run test that ends a session with debrief coins still in flight, and it needs this setup too. That would make a fourth copy.

The common base for all these tests is LaunchTest, which already holds static helpers like ThroughTheFirstDoor. I'll add a protected static DebriefPage there and keep the explanatory comment as its summary. Then every call site becomes a single call in the same spot as before, ahead of Play or Launch.Play, and the behaviour does not change. The existing debrief, mission and shop tests should keep passing unchanged, and that is what confirms the refactor.